The log-level names in `LogTypeEnum` are moving from all-caps (`DEBUG`, `INFO`, `WARNING`, `ERROR`) to Pascal case (`Debug`, `Info`, `Warning`, `Error`). The DataLink business threads, including the multilogger data-memory download job, still use the old spellings, so they no longer line up with the enum. They need to use the new names so the project builds and the code follows one naming style.

Nothing about what gets logged, or at what level, should change. Thread start and end traces, download, erase, save and export messages, and error reporting must stay exactly as they are.

The data-memory download job's `Execute` logs at several points through `BusinessLog.Append`, plus once through the local `Log` helper. It writes a debug line when the thread starts and another in the `finally` block when it ends. It writes info lines when the multilogger download starts, when it succeeds, after a successful erase (only when `EraseMemory` is configured and `EraseDevRecord` returns false), after saving to the msx file, and after export to the database. In the catch block it writes an error line with the user-facing message, followed by an `EXCEPTION` line carrying `FullDebug`. Every one of these except the `EXCEPTION` line uses the upper-case members `DEBUG`, `INFO` or `ERROR`.

The enum's naming is moving to Pascal case, so those upper-case references no longer match. The other DataLink business classes show the same pattern at the same kinds of sites. That includes the `WARNING` used for an unknown client and the `BusinessLog.Instance.CanAppend(LogTypeEnum.DEBUG)` guard around the verbose builder output. They all have to move together, or the assembly will not compile.

I am updating the call sites rather than keeping the old names as aliases next to the new ones. Aliases would let old and new spellings sit side by side indefinitely, which defeats the point of a naming cleanup. The work here is a mechanical rename of each member reference. Format strings, arguments, control flow and the early `return`s after `ReadDevRecord` and the export step all stay as they are.

The members `EXCEPTION` in this file's catch block and `FALSE_ALARM` elsewhere keep their current spelling in these edits. I need to confirm against the enum definition that they are really unchanged there, and were not renamed to something like `Exception` in the same pass. If they were, these sites will also fail to build and must be included. A bare `Exception` member would also read awkwardly next to `catch (Exception e)`, which is probably why it is left alone. I also need to check that the `Log(LogTypeEnum, string)` helper still accepts the enum as before.

One thing is not purely cosmetic. If anything turns the enum into text by name, renaming changes the output. Examples would be `ToString()` when writing the log line, a level filter read from configuration, or a parser that maps strings back to members. A config value of "DEBUG" might then stop matching, and log files would show "Debug" instead of "DEBUG". I should inspect `BusinessLog` and its configuration handling for name-based conversions and case-sensitive parsing. If the numeric values are unchanged, storage or comparisons by integer are unaffected. Any thresholds checked by `CanAppend` should then behave the same, though that still needs a look.

For verification, the solution should build cleanly with no remaining references to the old upper-case names in any DataLink business file. A test should pin down the level each message is written at: a start/end line at debug, the download, erase, save and export lines at info, and the exception path at error followed by the exception-level entry. `CanAppend` for the debug level should return the same result as before for a given configured threshold. If level names are parsed from configuration, a test should also cover whether the old upper-case spelling is still accepted.